The pool subclasses for Spice and the other pooled types name their override parameters tempT. The name says nothing about what the argument is and reads like a leftover generic placeholder. Each override should name the pooled object clearly so the pool classes read consistently.

In the Spice pool, the overrides SetParrent, SetActive and SetClear each take a Spice called tempT. SetParrent reparents SpiceRectTransform under PoolRectTransform with false, keeping local layout. SetActive toggles the gameObject, and SetClear calls Clear. The behavior is fine. The problem is only the parameter name, which hints at a temporary copy of a generic T when it is really the pooled item being handled. I rename it to item in all three methods and keep every body and comment as it is. I leave the method name SetParrent alone even though it is misspelled, because it is an override and renaming it would ripple into the base class and every caller.

The same rename applies to the sibling pools: Sound, Letter, Effects, BoxLetter, TownView, FriendView, NoteList, CountryView and FlyingEnergy. That keeps them uniform. The base class's parameter names probably deserve a look for consistency as well. C# does not require override parameter names to match the base, but named-argument calls would bind to whichever name the call resolves against, so I should check for any. No behavior changes, so a compile plus the existing pool tests should be enough.